The rotate packages can now be reached from the intro screen, but our flow tests still get there by setting the current package by hand and loading the level list. So nothing checks the path a player actually takes. Two rotate-mode problems also go unchecked. A piece turned past the tray's bottom edge is pushed back up by single rows, which leaves its triangles on slots pointing the wrong way. The rotate tutorial should open on the first rotate level only. Finally, the tutorial's intro page should hide the scene's coin overlay and the guiding finger, and the coins should come back once the tutorial is cleared.

Right now the `Game.ToLevelList(package)` helper assigns `Data.currentPackage` from `Data.packages` by name and calls `Scene.ChangeTo("LevelScene")`. Its doc comment says this is needed because the intro reaches no rotate list. That is no longer true, since the intro has a rotate button. I'll replace the helper with one that goes through the real UI. It calls the intro handler's rotate action, waits, then clicks the card named `005.PackageWidgetHandler`, which is probably the rotate package's card, and waits again. The navigation test's "back from a rotate level list" step and the rotate-mode test both switch to it. The navigation comment should now say the list is reached from the intro's rotate button. I'm not keeping a general by-name shortcut. Its only callers were rotate packages, and a shortcut would keep hiding breakage in the button and the card.

The tray bug is in `PuzzleCtrl`. When a turned box lands below `bottomY`, or above `topY`, it takes the overshoot `a`, rounds it up to whole rows of height `sY`, and moves the root by that much. The tray's triangles alternate direction from row to row, so an odd number of rows puts every triangle on a slot of the opposite direction. The fix is to round up to whole pairs of rows, `ceil(a / sY / 2) * 2 * sY`, in both branches. Clamping the distance some other way would keep the piece in bounds but still get the parity wrong. The push can now go up to one row further than strictly needed. That looks fine as long as a pair of rows still fits inside the tray, which I should check against the tray's height.

For the test, I'll start from the rotate list and unlock `levels[4]` directly so I don't have to clear four levels first. I'll open level0 and assert that `RotateTutorialPopup` appears. Then I'll dismiss it and go back to the list. The two escapes followed by the settings popup's back button should do that, though the exact sequence still needs a look against the pause behaviour. Then I'll open level4 and assert `Game.PopupName` is null, which covers the "only once / first level only" rule. Next I tap piece 2. For every box root in the level, I map each box widget to whether `(x + y) % 2 == 0` matches `isUp`, and assert that a single distinct value comes out. This ties each slot's direction to its parity without hard-coding which parity counts as up.

In the existing rotate test, right after the first tap, I'll also assert that every box of `boxRoot0` stays between the y positions of `ctrl.bottomPosition` and `ctrl.topPosition`. That pins down "it stays in the tray" on an ordinary turn too.

For the tutorial flow, after `Game.Boot()` I'll grab `Director.Instance.topOverlay`. I'll assert that it has no parent, that it is inactive, and that the `PuzzleCtrl` finger is inactive on the intro page. After the clear popup's next button, the overlay must be active again. I hold the reference across the whole test, so I'm checking the same persistent object and not a fresh scene copy.

Other tests move at the same time: the pause screen must block a drag, and the quest button's notification dot now lives on the quest icon widget. Those are covered in their own files. In this one I only need to make sure nothing else still calls the removed helper.